The pole vault power bar fills at the wrong speed. Its rate depends on the frame rate, so on a fast device it fills much faster than intended and on a slow one more slowly. It should take the same real time on every machine, about one second of holding to reach the peak. Also, from round 6 onward the event never uses the hard power curve, and the jump position is only set in the first rounds. Every round should get a sensible jump position and its intended difficulty.

In ZombieVault, while the middle input or S is held, vaultPowerProgress moves toward 5 by Time.fixedDeltaTime / vaultPowerDuration on each call. This happens both when the jump first becomes valid and while the vault continues. The surrounding method probably runs every rendered frame, so a fixed step added per frame ties the fill rate to the frame rate. Using Time.deltaTime fixes that. If the code turns out to run in FixedUpdate instead, Unity returns the fixed step from deltaTime there anyway, so the switch is correct in both cases. That makes it a better choice than moving the logic to another callback. With the scene setup now using a vaultPowerDuration of 1, one second of holding advances the progress by one unit, which matches the curves' peaks near 1.

SetCurve has two gaps. It assigns jumpPosition = 34.5 only when round < 3, so later rounds keep whatever value was already there. It also has no branch for round 6 and above, so those rounds stay on the medium curve. I will set jumpPosition for every round and add the missing else branch that picks vaultPowerCurveHard. Tests should check three things: holding for vaultPowerDuration seconds gives the same progress at different frame rates, SetCurve(6) selects the hard curve, and jumpPosition is 34.5 for early, middle and late rounds.